When the persistence store fails to answer a read during the node's first Execute, the consumption counter reads the failure as "nothing stored". It then starts fresh and can overwrite the real history, such as last year's monthly values and today's baseline, with new initial data. It also never retries the load. A failed read should instead stop that Execute before anything is written. The next Execute, once the store answers again, should load the saved data as normal, so no history is lost.

Right now, on the first Execute, the code clears _datennichtGeladen before it calls MigriereAltdaten and LadeAlleDaten. GetDouble and GetInt both catch CommunicationException and return 0. The doc comment says 0 means "not stored", and for LetztesJahr it starts initialisation. So when a read fails, the node decides it has no data and initialises. Because the flag is already false, it never tries to load again. The stored values then get overwritten by whatever the fresh state writes. That is the data loss I need to stop.

My fix is to let CommunicationException pass out of GetDouble and GetInt. A missing or unparsable value still returns 0, so a truly empty store still initialises as before. I also move the assignment _datennichtGeladen = false so it runs after migration and loading succeed. If either step throws, the next Execute starts over. I considered having the getters return a failure marker and checking it in every caller. That spreads the handling across many call sites. Letting the exception end Execute is simpler, and Execute is probably where the failure belongs anyway. Migration may have written part of its data before a later read fails. I should check that running MigriereAltdaten a second time is harmless.

The test fixture needs a persistence service that can be made to fail on GetValue while it passes writes and deletes through to the real store. The test restarts the node with read failures switched on and expects CommunicationException from a reading. It then clears the failure flag and sends the same reading again. It asserts that a stored history value such as LetztesJahrMaerz is still intact and that VerbrauchHeute is computed from the original baseline.